On the main window, clicking the title image does nothing. It should open the help file matching the current title, if that file exists in the software folder. Users expect the image to lead to the help, and right now that route is dead.

In frmPrincipal, ImagenTitulo_Click already builds a path from Application.StartupPath, AbrirCarpetaSoftware(), and the lower-cased lblTitulo.Text with ComentarioCarpeta() stripped. It appends ExtensionArchivo() and starts the process only if System.IO.File.Exists is true. The handler works as written. The trouble is that nothing connects it to ImagenTitulo.Click, so a click never reaches it. The designer may once have had an AddHandler, or the Handles clause was simply lost.

The smallest fix is a Handles ImagenTitulo.Click clause on the existing sub. That needs ImagenTitulo to be declared WithEvents, which the designer normally does, but I still need to confirm it. I'll also check that nothing adds the handler a second time with AddHandler, because that would open the file twice. The existing File.Exists guard covers a missing help file. A test should check that clicking the image starts the matching file when it exists and does nothing when it doesn't.